Valentine mode (mode 1) in GameScene has no test for what happens when the ball hits the Copink character. The copink should send the ball back in its hit pose without awarding a point, and we want a test so this stays true.

The existing tests in this class drive GameScene through Play.Run scripts and then check the shown sprites and texts. The nearby mode theory checks whether the Halloween panorama appears for mode 3. Nothing pins down what happens in Valentine mode when the ball reaches the copink. I want a focused fact that starts from a new device and sets the "mode" pref to 1. It reuses the Intro script, taps, waits 0.2, hits the tree and then the copink, and shows the scene.

The test should assert two things. The copinkBody entry shows the sprite copinkBody4, meaning its hit pose. The "score" text reads "0", meaning the return scores nothing. I match "sprite copinkBody4 " with a trailing space so a longer sprite name does not also match. I make this a single Fact rather than a Theory over all modes, because the copink behaviour I care about here is specific to Valentine mode. No production code changes are planned. If the assertions fail, the game logic probably needs a look.